Our observable list raises wrong or harmful notifications in several edge cases. AddRange and InsertRange given a one-shot sequence report an empty Add event. Removing an absent item still raises a Remove event, with index -1 in one overload, and the other overload disposes the item passed in. Clearing via the Reset path never disposes the cleared items. Assigning an item back to its own slot disposes an item that is still in the list. A listener that rejects Reset causes endless recursion. Events and disposal should match what actually happened to the list, and a failing listener should surface its error.

The list raises CollectionChanged for each mutation and, in OnCollectionChanged, disposes OldItems after listeners run for Remove and Replace actions. Several paths break the rule that only items which actually left the list are reported and disposed. The existing comments already describe most of these flaws, so each one needs a fix and its comment rewritten to match the new behaviour.

For AddRange and InsertRange, the incoming IEnumerable<T> is enumerated twice: once by base.AddRange or base.InsertRange and again by new List<T>(collection) for the event args. A one-shot source is empty the second time, so listeners get an Add event with no items even though items were inserted. I'll materialize the sequence into a List<T> once at the top of each method and pass that list to both the base call and the event. I could read the inserted slice back out of the base list with the index and count, but copying up front is simpler and works the same way for both methods. The event still makes its own list copy, which is cheap and keeps the event args separate from the caller's data.

In Remove(object), IndexOf returns -1 for an absent value, nothing is removed, and a Remove event with index -1 is still raised, followed by disposal of that value. I'll return early when the index is negative. In Remove(T), base.Remove's result is ignored, so the event fires and OnCollectionChanged disposes the caller's item even when it was never in the list. I'll return false straight away in that case, so the event and disposal only happen on a real removal.

The branch that raises a Reset, probably in Clear when items were backed up beforehand, never disposes the backed-up items, because OnCollectionChanged only disposes for Remove and Replace. Calling DisposeItems(backup) after the Reset notification keeps the rule that listeners see the change before disposal. For the indexer setter, putting the same instance back into its slot produces a Replace whose OldItems[0] is the live item, and it gets disposed. I'll skip disposal for Replace when OldItems[0] and NewItems[0] are the same reference. Remove never reaches that check because the condition short-circuits, so a null NewItems is never read. Boxed value types never compare reference-equal, but they are probably not disposable anyway, so this should be harmless. That is worth a quick look at DisposeItems.

The NotSupportedException fallback re-enters OnCollectionChanged with a Reset. If a listener also rejects Reset, this recurses until the stack overflows. I'll rethrow when the failing event is already a Reset, so the listener's exception reaches the caller. A side effect is that when a Remove falls back to Reset and the Reset is also rejected, the exception leaves the outer call before its disposal step, so those removed items stay undisposed. The Clear branch has the same issue, since its disposal also comes after the notification. This is probably acceptable next to a stack overflow, but I should note it.

Tests should cover these cases. AddRange and InsertRange with a yield-based sequence should produce an event whose NewItems has the right count, and the list should contain the items. Both Remove overloads with an absent item should raise no event and dispose nothing, and Remove(T) should return false. The Reset clear path should dispose every former item. Assigning list[i] = list[i] should leave the item undisposed while still raising Replace. A listener that always throws NotSupportedException should make the operation throw rather than recurse.